In the cave network seal-mesh code, the local variable holding the outer ring radius is named `radius01`. That name suggests a value normalized to the 0–1 range, but it actually holds the world-space radius plus a margin. Give it a name that says what it is, so readers don't misread the geometry. Behavior must not change.

The ring loop builds 64 outer vertices at `radius + 1.25f` around `center` on `floorY`. Under each one it places a matching vertex 0.85 units lower. `radius01` holds that enlarged radius. The "01" suffix usually means a normalized value, and that is easy to confuse with the UVs just below, which really are mapped into 0–1 through `* 0.5f + 0.5f`. The value is an absolute world-space radius for the seal disc. Calling it `sealRadius` says both its role and its units.

This is a rename only. The value, the loop, the vertex indices and the UV math all stay the same. I only need to swap the declaration and its two uses in the outer vertex position. I should also check that `sealRadius` doesn't shadow or clash with another local in this method. No new test is needed. Any existing mesh test should produce identical vertices afterward.